A copied page template's edit mode (a "Copy of TwoColumns" template opened with cmspagemode=edit) needs test coverage for its editor postbacks: adding a control, moving it to another zone, deleting it and saving. The template library tests cannot drive the toolbox or read zone designers today without copying the editor tests' private helpers.

EditorTests already has what I need. Toolbox posts the toolbox form the way toolbox.js does, ToolboxKey finds a control's key by name, and Designers lists zone designers as "zone:title" in page order. All three are private static, so the template library test can't call them. The fix for the editor page replaces the OnLoad override with an OnInit override that calls EnsureChildControls. The reason is that the form is rearranged before a postback's view state is applied by position. That fix needs a test that runs real postbacks against a copied template, and that test belongs with the template library tests, where the copy is made.

I could duplicate the helpers there or pull them into a shared helper class. Widening them to internal is the smallest step. It keeps one copy of the form-posting logic, and it is enough within the test assembly. Command is also called from outside, so I still need to check its visibility. The test should add a Label to "side" and read its id from the AddControl script, then move it to "header" at index 0. It should assert the exact designer order after the move, check the label is gone after Delete, and expect a redirect from "Save changes".